In the buffer pool manager, both the method that hands out pooled objects and the method that takes them back name their local list `List`. That is the same as the generic `List<GameObject>` type the code constructs, which makes the code confusing to read. Rename it to something that says what it holds, the idle objects for a path, and keep behaviour unchanged.

`GetObj` and the return method both pull a per-path list out of `PoolDic` with `TryGetValue` into an out variable called `List`. The return method then writes `List = new List<GameObject>()` when nothing is stored for the path yet. C# resolves the type and the variable correctly, so this compiles and works. Still, a line where the same word is both the type being constructed and the variable being assigned is hard to read. It also invites mistakes later, for example if someone adds a static call on `List` or wants another list local. The list holds only inactive objects waiting to be reused: `GetObj` pops from its end until it finds a non-null entry, and the return method deactivates the object, reparents it under `PoolRoot`, and adds it if it is not already there. `IdleList` says exactly that.

This is a pure rename inside two method bodies, so nothing outside the file needs to change. I'm not changing logic. That includes the null-skipping loop, the `Contains` guard and the clearing of `PoolDic` on scene change. Existing pool tests should pass unchanged. Any check only needs to confirm that get and return round-trip the same object.